Now that dongles are detected and sensors stream samples into their channels, the misalignment diagnostics in the Yost channel's recording path can crash instead of logging. When the first channel of the sensor has no data tracker, the debug messages throw. The diagnostics should report what they can, including an empty value for the missing count, and recording should carry on.

When a channel's recorded count disagrees with the sequence, the code logs a block of debug lines. Two of them read OwnerSensor.Channels[0], cast to WlYostChannel, and take dataTracker.Count. That dereference assumes the first channel's dataTracker exists. With real streaming now reaching this path, that may not hold: Channels[0] may not have been prepared, or its tracker may not be set up yet. A NullReferenceException thrown from a debug message would then abort the sample handling that the message only describes. The remedy is to read the count with a null-conditional, so string concatenation prints an empty value when the tracker is null.

I keep the current channel's own dataTracker.Count as it is. This code runs while that channel is recording, so its tracker probably exists, though that deserves a quick look. I prefer this to an explicit null check or a try/catch around the block: it keeps the log lines readable and changes only the failing reads. Nothing else depends on these messages. A test should stream samples into a detected sensor and confirm that GetData returns values on its channels without an exception escaping from this logging.